The add and remove accessors of the links-inserted event in the Outlook client each use a temporary called `value2` for the combined or trimmed delegate. The name says nothing about what the variable holds and is easily mixed up with the accessor's own `value` parameter. Please give it a clear, descriptive name so the lock-free subscription code is easier to read, with no change in behaviour.

Both accessors of the event backed by `_eventLinksInserted` run the usual compare-and-swap loop. They snapshot the current delegate into `eventHandler`. They build a candidate by calling `Delegate.Combine` (add) or `Delegate.Remove` (remove) with `value`. Then they try to publish it through `Interlocked.CompareExchange`, retrying until the returned value matches the snapshot. The candidate is stored in `value2`, which sits right beside `value` and reads like a second copy of it, when it is really the proposed new invocation list. That is the only problem here. The loop logic, the casts and the retry condition are all correct.

I'll rename the local to `newHandler` in both accessors. I'm not restructuring the loop, for example by moving to a field-like event, because that would change more than naming and is outside this cleanup. The variable is local to each loop body, so nothing outside changes. No new test is needed beyond existing coverage that subscribing and unsubscribing to the event still behave as before.